Every class that inserts a row builds its own "next key" query as MAX(column) + 1, and each one copies it slightly differently; one class even keeps a private helper for it. Key generation should be written once and shared, so that every insert takes its key the same way.

Here the address insert computes its own key: it opens an OracleCommand that runs SELECT COALESCE(MAX(IDPESSOAENDERECO), 0) + 1 FROM PESSOAENDERECO on the caller's connection and transaction, converts the result to decimal, and then runs the INSERT. ESCTURMA repeats the same inline query, and the EscLocal class wraps it in a private NovaChave(sql, ...) that takes the whole SQL text. These are three copies of one rule. I'll put a NovaChave(tabela, coluna, conn, tran) in AcessoDados next to Inserir, and have all three callers use it. The private helper in EscLocal then goes away.

The behaviour has to stay exactly the same. The query keeps COALESCE(..., 0) + 1, so an empty table still gets key 1, and it still runs on the passed transaction. Two concurrent inserts can still compute the same MAX, as they could before; this is only consolidation. The table and column names are joined into the SQL text, but every caller passes a constant. A test should pin down that an empty table yields 1 and that the next key is the existing maximum + 1.